The house flow types no longer compile. The flow context and the section record are each declared in more than one place, and the declarations disagree. Context needs a single definition in which every part except the house is optional and the resident span keeps its named Start and End. A section's empty-note text has to come from whatever the builder passes, and it can be absent. The flows cannot be built or tested until this is fixed.

Right now this file declares Ctx as a positional record with every parameter required, from House through ResidentSpan. Another part of HouseFlows declares Ctx again with the same parameters, all defaulting to null except House. Only one declaration can carry the parameter list, so one of them has to go. I'm keeping the one with defaults, because it lets call sites pass only the pieces they have. Here Ctx becomes a bare partial record, and the param documentation stays in this file. I still need to check that the doc tooling accepts param tags on a part that has no parameter list. The defaulted part spells ResidentSpan as an unnamed (DateTime, DateTime) tuple. Code that reads ResidentSpan's Start or End would break, so that part has to use the named tuple elements.

Section is declared here as a plain sealed record. Another part declares it as sealed partial and adds an Empty property and a deconstruction. The modifiers have to match, so this declaration becomes partial too. That other part currently declares Empty as a non-nullable string with no initializer. That shadows the positional Empty parameter, so the value passed to the constructor never reaches the property. It becomes string? and is initialized from the parameter, which keeps the default of null.

The ResidentialCentreRules Event record has the same kind of split: one part is not partial and uses Round, the other is partial and uses Fixed. Those parts need reconciling, and the call site needs pointing at DueRoundsNow. Tests should check four things: a Ctx built from a house alone, a ResidentSpan whose Start and End read back correctly, a Section that keeps a supplied Empty text, and a Section with a null Empty when none is given.